In the Upcoming template, the grid decides which columns to hide by matching column names against the hidden-column list. When a visible column has the same data field name as a hidden one, the visible column is hidden too, so the date box or event cell can disappear. Only the hidden trailing columns (such as the calendar name) should carry the hidden class. Visible columns should render normally.

When the grid columns are built, each BoundField gets the "AEELhidden" CSS class on its item and header styles whenever Array.IndexOf(hiddens, columns[i]) finds the column's name in hiddens. That test runs by name, not by position. The hidden columns are probably appended after the visible ones in columns, with headers filled in alongside. If any visible column uses the same data field as a hidden one, both copies get hidden. In the Upcoming layout that can swallow the date box cell. I'll switch to a positional rule: a column is hidden exactly when i >= columns.Length - hiddens.Length, so only the last hiddens.Length columns get the class. This relies on hidden columns always sitting at the end, and I still need to confirm that every template builds columns that way.

The test should pin down both sides of the rule. The date box has to render in an ordinary cell, the one with the 3% width style. Right after the date box cell closes, the next cells should be hidden cells, the first holding the calendar name "Anna". The existing ".AEELhidden {display:none}" check stays as it is.